Dialog sizing and input validation in the GUI rely on bare magic numbers scattered across many forms. Every dynamically built dialog adds a literal 120 to the content height, while its width already uses a shared margin value. The Modbus serial response-time check hardcodes a 0 to byte.MaxValue range, and the error message repeats those same numbers. The power-quality voltage threshold writes also pass unexplained literals. These values should be defined once and named, so that dialogs stay consistent and the limits are easy to find and adjust.

Right now each dialog builder sizes the inner panel to the content plus 6. It then sets the form's height to the content height plus a literal 120, and its width to the content width plus MARGIN_WIDTH. This file has two such places, and several other GUI files repeat the pattern. Of the two form margins, only the vertical one is a raw literal, which is inconsistent. Anyone changing it has to hunt down every copy. I'll introduce MARGIN_HEIGHT next to MARGIN_WIDTH, wherever that is probably defined, and use it in every dialog. It keeps the value 120, so layout should not change. I'll still open one dialog to confirm the sizing and minimum size look the same.

The response-time validation parses the text as a ulong and accepts values from 0 to byte.MaxValue. It calls String.Format on msg_Boundaries_SingleValue with byte.MaxValue and 0 in that order. I'll replace these with MODBUS_SERIAL_RESPONSETIME_MIN and MODBUS_SERIAL_RESPONSETIME_MAX. The check and the message then come from the same source and cannot drift apart. I must keep the argument order, max first and then min, because the resource string probably expects it. With a ulong, the `value >= 0` check is always true. Once it becomes `>= MIN`, it only means something if MIN is above zero. I'll define the constants as 0 and 255 so behavior stays the same. Non-numeric or negative input still fails in ulong.Parse and reaches the same catch block.

Other files need the same treatment: the margin-height replacement, plus named constants for the scaler 0 and the SML unit 56 in the PQ threshold writes. A test should check that 255 is accepted, 256 is rejected, and the error text still shows the same bounds.